The difficulty-balance success-rate event does not report how many levels the player has cleared in a row in a way that survives restarting the app. We want it to carry a win streak that persists across sessions, so balance analysis sees real streaks.

SendAppEventBalanceSuccessRate builds its parameters from LevelParams(gid) and adds the difficulty flag, the reduced move count and the cleared flag. It also takes a sequenceWinCount from the caller, which is probably held only in memory and lost when the app closes. So rather than trust that value, I'll keep the streak in the AnalyticsLocalDataManager store. On each call it goes up by one if isCleared is true, and resets to 0 otherwise. I'll call Save() right away so a crash or kill after the event doesn't lose it, then send it as SUCCESSIVE_WIN_COUNT.

One catch: the counter moves once per call. If any path reports the same level result twice, the streak will be inflated, and I still need to check the callers for that. A test should log in with the new LogIn helper, report clear, clear, fail, and check the stored count goes 1, 2, 0. It should also check that the value is read back after the store reloads.